The user group list ignores the search criteria: typing part of a group name, or querying for one specific group, still shows every group. The grid should show only the groups that match the name filter and, when one is given, the chosen group.

Right now the method builds its SQL and, in the branch shown, formats it with "-1", which means "all user groups". It then loads the rows through SqliteOper.Instance.GetLstFromDB<JsUserGroup> and returns them unchanged. The GroupName and GroupId that GetQueryCondition puts into pageInfo.QueryCondition are never read. I could push these values into the SQL, but that query is shared and deliberately asks for everything, and the name text would then need quoting. So I leave the query alone, read GroupName and GroupId from the dynamic condition, and filter the returned rows with LINQ. Whether System.Linq is already imported in this file still needs checking.

The rules I want are these. A GroupId of 0 means no group restriction. An empty GroupName matches every group, because Contains with an empty string is always true. The name match is ordinal, so it is case-sensitive. A null GroupName, or a null groupName on any row, would make Contains throw. I probably need to confirm that GetQueryCondition always sets a non-null string, and that the dynamic GroupId converts to int. Tests should cover three cases: a name substring returns only the matching groups, a nonzero GroupId returns only that group, and an empty name with id 0 returns every group.